The abstract rendering-surface base class has had its protected size fields and several internal virtual members renamed: the fields that held the width and height, and the members that create an empty compatible surface, initialise, save, check capacity, set the bitmap, and reorder or swap channels. The N-channel surface and the other surfaces still use the old names, so they no longer compile against the base. Every surface should follow the base names. Pixel addressing, bounds, spans, saving and capacity checks must behave exactly as before, because callers rely on them.

NChannelRenderingSurface stores pixels interleaved, with channelCount bytes for each pixel, row after row. Its constructor records the width and height in the inherited fields, allocates width * height * channelCount bytes, and sets Bounds from x, y and those stored sizes. Every pixel and span accessor computes its offset as (y * stored width + x) * channelCount. The class also overrides internal members of the base: CreateCompatibleEmptySurface, Save, CanHoldSize and SetBitmap.

The base class now names these differently. The width and height fields become captionHandle and urlHandle. The four overrides here become PublishDevice, Uncheck, HideServer and ViewAssistant. How those names relate to what the members do is unclear, but they are what the base declares, so the overrides have to use them or they will not compile. The other surfaces follow the same base. The BGRA int, BGRA byte and ARGB int surfaces also need FreePlugin in place of the four-int InitializeSurface, and the channel-reordering members become SortTextFile and ResolveMemory. The separate InitializeSurface overload that takes an int[] bitmap keeps its name. I will update every derived class in the same pass.

I will not keep the old names as aliases or shadowing fields. A second width field in the subclass would split the state from what the base reads, and the overrides have to match the base signatures anyway. A straight rename keeps the logic untouched.

The risky part is telling the field apart from parameters that share its name. The constructor's width and height parameters stay as they are; only the field assignments change. GetPixel and SetPixel have no width parameter, so their bare width means the field and must become captionHandle. GetSpan and SetSpan take their own width parameter and use this.width for the row stride. After the rename the stride is this.captionHandle, and the span length, width * channelCount, must still use the parameter. The visible-area copy works the same way: the source offset uses the stored stride, while the destination offset, cnt * width * channelCount, and the copy length use the requested width. If I swap either one, the result still compiles but corrupts the output. CanHoldSize's width and height are parameters and stay as they are.

Nothing about behaviour should move. The empty compatible surface still takes over this buffer by reference with a channel count of 1. Save still writes the raw bytes with no header. The capacity check still compares width * height * channelCount against the buffer length. SetBitmap still casts to byte[]. A span wider than what is left of the row still wraps into the next row. The other surfaces keep their own semantics: BGRA to RGBA conversion, the int packing, and the zeroed buffers.

Tests should pin the unchanged behaviour. Set pixels on a non-square N-channel surface, for example 3x2 with three channels, then read them back by pixel and by span. Check that Bounds equals (x, y, x + width, y + height). Check that a span wrapping past a row end picks up bytes from the next row. Check that the visible-area copy extracts the right sub-rectangle. Check that the capacity check accepts exactly bitmap.Length bytes and rejects one more. Check that the empty compatible surface shares the buffer by reference. The same round trips on the BGRA and ARGB surfaces will catch any stride and parameter mix-ups there.